When deleting a single fax from its detail screen, a failure reported by the server (an API error carrying a message) is silently ignored and the screen closes as if the delete worked. The user should see the server's error message, and the screen should stay open.

Today onOk awaits _faxService.DeleteFaxes and calls Close() unconditionally unless an exception is thrown. The repository deserializes the GraphQL result straight into BaseResponseModel, but the payload sits under the faxListDelete root. So object_type and Message are probably never populated, and the selection doesn't ask for object_type on ApiError anyway. The API_ERROR and ACCESS_TOKEN_EXPIRED checks can never fire, and the caller gets nothing useful.

I'm wrapping the result in a small model with a faxListDelete property and selecting object_type in the ApiError fragment. The repository then returns the inner object, or null. In onOk, I capture the response, and a non-empty Message means failure: I hide the progress bar, show the message through MessageBoxService, and return without closing. I key on Message rather than object_type because the repository comment says no IsSuccess flag is set on a normal delete. I'm assuming a successful delete carries no Message, and that still needs checking. A null response should still close the screen, which keeps the old behaviour. Tests should pin down an ApiError payload keeping the screen open and showing its message, and a clean delete closing it.